The Basic authorization header should encode "username:password" explicitly as UTF-8 before Base64. Right now it goes through a string helper whose byte encoding is unclear, and that helper may be going away. Credentials with non-ASCII characters must produce a predictable, standard header.

Today, once both constants resolve through GetConstantValue, the code builds "username:password" and passes it to a ToBase64String string extension. It prefixes the result with "Basic " and returns it with AUTHORIZATION_HEADER as the Option value. The call site does not say which byte encoding that extension uses. Other call sites in the project are also adjusting to changed APIs, such as the shortcut parameter rename on RegisterAction, so the helper's availability or behaviour is probably in question too. Calling System.Convert.ToBase64String on System.Text.Encoding.UTF8.GetBytes directly removes that dependency and makes the encoding explicit. I choose UTF-8 over ASCII or the platform default because those would mangle or vary on non-ASCII passwords.

The header shape stays the same, and so does the Option.None path. Empty values still yield the encoding of ":". A colon inside the username stays ambiguous, as before. Other uses of the extension elsewhere still need a look. A test should pin the "a"/"b" example to "Basic " plus the UTF-8 Base64 of "a:b", and should check that a non-ASCII password matches its UTF-8 bytes.